Reading the column definitions for this reporting-calendar schema class fails the first time they are requested. Each column is registered twice under the same name, and the keyed column list rejects a second entry for a name that is already there. The initialisation never finishes, so every later request fails too, and nothing that depends on this schema can run. The column list must build without error. When a column is defined more than once, the later definition should win. The result should be one entry per column: RPT_CAL_ID, FIN_CAL_ID, and the begin and end period and year columns.

The getter fills a shared keyed list `ret` the first time it is called. It uses a double-checked `retInit` test around `lock (ret)` and sets the flag only after every column is in. Each column is added with `ret.Add`, then added again with `ret.Add` under the same name. The list is probably a SortedList, and that rejects a key that is already present. So the second `Add("RPT_CAL_ID", …)` throws, the lock is released, and `retInit` stays false. RPT_CAL_ID is left in the list. On the next call, the very first `Add` then throws, so the getter never recovers.

Most of the repeats are identical: the period and year columns are decimal, 107, not a key, size 22, in both calls. RPT_CAL_ID and FIN_CAL_ID are different. RPT_CAL_ID goes from 119 to 126, and FIN_CAL_ID goes from 126 to 119. The rule I want is that a later definition replaces an earlier one. The shared `AddField` helper is moving to that same replace-on-repeat rule. I will keep the first `ret.Add` for each name and turn each repeat into an indexer assignment, `ret[name] = …`. After that, RPT_CAL_ID ends at 126 and FIN_CAL_ID ends at 119.

I could delete the repeats, but then I would be picking which definition survives, and that would quietly keep the wrong type code for the two ID columns. I could guard the repeat with `ContainsKey`, as one sibling class does, but that makes the first definition win, which is the opposite of the rule. The indexer follows the rule directly and adds no new code. I am leaving the flag placement alone. `retInit = true` stays after the last column, so a reader that skips the lock still sees only a finished list.

The same duplicate-`Add` pattern appears in many sibling schema classes, and the `AddField` helper shares it. They all get the same treatment so that each one initialises. A test should check that the first access does not throw and that exactly six entries come back. RPT_CAL_ID should carry 126 and FIN_CAL_ID 119. The four decimal columns should be 107 and size 22, and not keys. A second call should return the same filled list without rebuilding it.